Removing a device point from the floor plan can delete the wrong saved configuration entry. Entries are added only when a device is picked, so their positions do not match the on-screen controls. Removing a point should delete only that device's own configuration.

Right now the removal code takes the index `idx` of the point in the control lists (floorPlanItemList, comboList, labelList) and uses that same index to call RemoveAt on floorPlanConfigList, guarded only by a count check. The comment already admits the config list gains an entry only when a device is picked. That means it can be shorter than the control lists and ordered differently, so position `idx` in it may belong to another device, or to none. The count check only prevents an out-of-range error. It does not make the match correct.

I plan to look up the matching config entry by its KnownDeviceName against knownList[idx] and remove it only if one is found. I want to do that lookup before the control lists are trimmed, so the lookup index is still valid. That assumes knownList still lines up with the other lists at that point and probably gets trimmed alongside them, which I still need to check. Removing by name does assume device names are unique in the config list, because FindIndex only returns the first match.

A test should mix picked and unpicked points, remove one that comes after an unpicked point, and check that the other devices' configs stay untouched. It should also cover removing a point that has no config, where nothing in the config list should change.